The OpenWRT integration service has built up some redundant code that makes it noisier to read and draws analyzer warnings. There is a needless cast on the VPN uptime, a delay task that is created and never used, an extra list copy before building an array, and a temporary variable that is only returned. I want this tidied up with no change in behaviour: the router detail, router statistics, cancellation and modem/WiFi parsing results must stay exactly as they are.

These are four small cleanups in one service. In the router detail path, `response.VPNUptime` is assigned from `(int)(vpnNetwork?.Uptime ?? 0)`. Since nothing else changes, `Uptime ?? 0` probably already yields the type `VPNUptime` expects, so the cast does no conversion. I can drop it and the value stays the same. If the types did differ, the build could still succeed through an implicit conversion, so compiling the project is not enough to confirm this.

In the cancellable method that gathers info, modem, WiFi and network-interface data, a `delayingTask` is created with `Task.Delay(Timeout.Infinite, cancellationToken)` and never used. The `Task.WhenAny` call a few lines below builds its own delay from the same token. The unused one only registers an extra callback on the token and allocates a task that ends only on cancellation. Removing it keeps the cancellation race exactly as it is.

In `GetRouterStatisticAsync`, the filtered sequence goes through `.ToList().ToArray()`. Calling `.ToArray()` alone gives the same array with the same order and contents and skips an intermediate list. In the method that parses modem WiFi output into `CGIModemWiFiDetailsResponse`, the object is stored in `details` and then returned, so I return the initializer directly and every field assignment stays the same.

Nothing else in the project should need to change, because no signatures or types change. For tests, I'd rely on the existing coverage, or add it if it's missing. It should confirm that the uptime value is passed through unchanged, that the statistics array keeps successful non-null results in order, and that cancelling the token still ends the combined task wait as before. A parsing test over sample CGI output should also confirm that every extracted field still matches.